The program has no way to design a single (pad) footing. Users want to enter the soil profile, import column-base reactions from ETABS and assign each point to a named footing. They also want to see the design forces, the service-load forces with the resulting soil pressures, and a layer-by-layer settlement check. All of these should appear in grids that look and behave like the rest of the application, with clear Vietnamese headers and units. Each grid should make plain which cells are input and which are calculated.

In this class, in namespace Load, every grid in the application gets its layout from a static List<Column>, grouped by feature into regions. Each Column carries the bound property name, a header (often two lines, unit on the second line after "\n"), a width, and usually a read-only flag. Some columns take a fifth argument, which is probably visibility. The single-footing form frmTinhMongDon and its helper DataMongDon.FormatGridMongDon need layouts too. I would rather add them here, under a new "Móng đơn" region, than hard-code columns inside the form. Keeping them here follows the existing pattern, so widths and header style stay consistent and the formatting helpers can take these lists unchanged.

The footing feature needs five grids. The geology grid, colDiaChat, must let the user edit the layer name, thickness, unit weight, friction angle, cohesion, E, the permeable-soil flag and the saturated unit weight. STT and DoSau are derived (running number and cumulative depth), so only those two are marked read-only. The design-force grid, colMongDon, binds to NoiLucTinhToanChanCot. Its property names, TenMong, Point, ToHop, N, Mx, My, Qx and Qy, must match that class exactly, and every column is read-only because the values come from ETABS.

For the service-load grid, colMongDonNoiLucTieuChuan, I keep the same property names N, Mx, My, Qx and Qy but label them Ntc, Mtcx and so on. The underlying object probably reuses those names, and only the header has to say these are service values. After them I add the pressures Ptb, P1 to P4, Pmax, Pmin and Pgl in T/m2, all read-only. The settlement grid, colTinhLun, lists per sub-layer γ, hi, zi, L/B, 2zi/B, E, ko, the two stresses σgli and σbti, Si in cm, and a remark column. Its ID column is passed false as the fifth argument, probably so it stays bound but hidden. colPointMongDon maps each ETABS point to a footing name in the same way, with a hidden ID column.

The binding names are where things can go wrong. A name in any of these lists that does not exist on the bound type would show an empty column or throw at bind time. So I need to check SicmaGayLunZi, SicmaBanThanZi, _2ZichiaB, LchiaB and STTLop against the settlement row class, and Lop, DatThamNuoc and DungTrongBaoHoa against DiaChat. Units in the headers must also match what the calculations produce: tonnes, T.m, T/m2, and cm for Si.

Tests should open the form, fill in a footing and run the calculation. They should then check that each grid has the expected columns, in order, with the intended headers and read-only state. They should also check that the ID columns are hidden and that the geology grid accepts edits only in its input columns.